Code that draws the heating elements cannot name three things in the shared Constants class: the drawing's default layer "0", the engine's bright blue pen, and a continuous line type. Each caller has to hard-code a literal. These should be named constants so the code compiles and reads clearly.

Today Constants has the movement angles, a color enum that already includes BlackWhite = 7, LtGray = 9 and [Default] = ByLayer, and a line-type enum where DiscontinueLine maps to DASHED and SolidLine to SOLID. It has no name for the default layer, no bright blue, and no "Continuous" name. Code that is being brought across, probably the heating elements that get their own angle module and category attribute at the same time, uses those names. I'll add a String constant LayerZero = "0", since every drawing has that layer.

For the color I'll add BrightBlue = 149. Its doc says pen 150 (0, 127, 255), and I read the value as zero-based and the doc as the engine's one-based pen number. I should confirm that against the palette before I commit to it. Continuous is an alias of SOLID rather than a new value, so comparisons with SolidLine still match. A test should check that Continuous equals SolidLine, that BrightBlue renders as (0, 127, 255), and that LayerZero resolves to an existing layer in a new drawing.